Saving the calls options overwrites the ALWAYS_CALL_DEFAULT_NUMBER setting with "False" whenever the "call default number" choice isn't checked. That includes when the alternative-number group is hidden, or when the stored value was something other than "True" or "False" and so neither choice was selected. Saving should only change the setting when the user has actually picked one of the two options.

On load, ShowAlternativeNumberGroup is made visible, and a radio button is checked only when the stored ALWAYS_CALL_DEFAULT_NUMBER value is exactly "True" or "False". Any other value leaves both unchecked and is logged. On save, the code writes "True" if CallDefaultRadioButton is checked and "False" otherwise. So a hidden group or an unrecognised stored value is silently turned into "False" just because the user pressed save. I will make the else branch explicit: write "False" only when SelectNumberToCallRadioButton is checked, and leave the value untouched when neither is. I prefer this to defaulting one radio button on load, because a default would still invent a choice the user never made. I also need to update the comments in the load and save paths so they describe this behaviour.

Separately, CallsOptionsControlUnloaded disposes the notifiers and clears them, but it never resets isLoadCompleted. That probably leaves a reloaded control treating itself as already loaded, so its state is not set up again. I will reset the flag to false there. What reads isLoadCompleted still needs a look to confirm this is safe.

Tests should cover three cases. Saving with neither radio button checked keeps an odd stored value such as "yes". Checking select-number writes "False". Checking default writes "True".